Two pump curve problems need fixing. When a dataset gets new points over a different flow range and is fitted again, the fitted curve still covers the old flow range. It should cover the new points. Also, adding a pump curve to a fresh chart that has only its main area should work, and the chart should end up with the overlay areas the curves need.

Today CurveFit works out range_X only when it is still null. The first fit fixes the sampling interval for good, so FittedCurve keeps sampling the first flow range after Data is replaced. The code's own comment says so. I will rebuild range_X from Data on every fit instead. Another option is to clear range_X in the Data setter, but that would miss cases where points are changed in place. Recomputing costs one pass over the points, which is cheap. FittedCurvebyRange takes an explicit range and is probably unaffected. The test replaces Data with the head points at doubled flow, refits, and checks that the largest fitted X is 400. That is about twice what the original points probably reach.

The chart case is about AddCurve. The existing assertions read ChartAreas[2], so the code probably expects the overlay areas to exist already. A caller's first chart has only "ChartArea1", so AddCurve should create the missing overlay areas itself and not fail or draw into areas that are not there. I still need to check how AddCurve finds or adds areas. The test pins that a chart starting with one area has three after AddCurve.